The automatic scale factor breaks when the model's bounding box is flat along some axis, for example a planar model. The volume then comes out as zero, the logarithm goes to negative infinity, and ScaleFactor becomes non-finite. The factor should stay finite and sensible for flat models, while the existing behaviour for ordinary boxes is kept.

This method calls computeBoundingBox, multiplies the edge lengths of BoxMin/BoxMax to get vol, and feeds vol / 27000 into Math.Log inside Math.Pow(... / 20 + 0.8, 4). The existing comment already admits the flaw. If any edge is zero, vol is zero, the log is negative infinity, and the factor is non-finite. That is because the calculation uses the raw box rather than the widened one. There is already a way to get the widened box, GetCompleteBoundingBox, which returns min and max points. So I take vol from that instead of patching the raw volume with an epsilon or clamping. I still need to confirm that it really widens degenerate axes.

I leave maxvol, the longest edge, on the raw BoxMin/BoxMax. It is a maximum, so one flat axis does not zero it. Changing it is outside this fix, and I still need to check how maxvol is used later in the method. For non-degenerate boxes the widened volume may differ a little from the raw one, so the factor can shift slightly, depending on how GetCompleteBoundingBox widens the box. I also update the comment. A test should check that a planar model gives a finite, positive ScaleFactor, and that a 30×30×30 box still gives about 0.4096 if widening leaves it alone.